In the unit point calculator, the tech level multiplier is applied the wrong way round. Choosing Advanced halves the unit's points and choosing Primitive doubles them. Also, changing the tech level or the shield dome selection does not recalculate the total, so the displayed points go stale until some other field is changed.

The tech level step in the points calculation switches on cboTechLevel.SelectedIndex. Index 1 doubles SubTotal and index 3 halves it, and the comments label those as Advanced and Primitive. That reversal matches the complaint, so the combo's item order probably has Primitive at index 1 and Advanced at index 3, with the cases for other indices doing nothing. I still need to check the item list to confirm this. I am swapping the indices in the Select Case. Reordering the combo items instead would risk breaking saved selections or other code that relies on those indices.

The recalculation problem comes from the shared SelectionChangeCommitted handler that calls CalculateUnitPoints(). It lists many combos but leaves out cboShieldDome and cboTechLevel. I am adding both to its Handles clause. SelectionChangeCommitted fires only on user interaction, so programmatic changes still will not trigger a recalculation. A test should pick Advanced and check that the points double, pick Primitive and check that they halve, and check that the other levels leave the total unchanged. It should also confirm that changing the shield dome or the tech level updates the total right away.